The settings repository class in CitationDataReader is named QuaroToervicesSettingRepository, which looks like a typo. Every service that creates it has to repeat the misspelling. It should be called QuaroToServicesSettingRepository so the name reads correctly and is easy to find by search.

The class reads connection details from HKLM under a given subkey and reads settings from a database table for _serviceName. Both its type name and its constructor carry the misspelled "Toervices". Callers pass serviceName, mode and serviceKey into it and then hand the instance to the setting singletons' Init. This happens in BenchmarkCitationService and in NorteDex, where Citation, "Jail Service", "Bond Service" and "Payment Service" each get their own instance. I am making a plain rename and changing no behaviour. I considered keeping the old name as an obsolete subclass or alias, but the only callers I know of are in this solution, so a clean rename is simpler.

Besides the class declaration and constructor, every construction site has to change. That covers both Init paths in BenchmarkCitationService and all the fully qualified CitationDataReader references in NorteDex. The constructor signature and body stay the same. I still need to search the rest of the solution, including config-driven or reflection-based type lookups, for the old string. A build is the main check. A small test could construct the renamed class and confirm the singleton Init still accepts it.